The shared settings on AppHelpers that DisplayPanel reads have names that say nothing about their meaning, such as cwj, cwl, cwx, cxa, cxe and cxi. To learn what a line like "modeStatusBox.Text = AppHelpers.cwj" does, you have to trace where the value is written, for example in the cache settings panel. That makes the grid, caption, numbering and printing logic hard to review and easy to break. These settings should carry descriptive names: the contact caption, the contact column header, the current location id, and the main-series flags. Behaviour must not change.

DisplayPanel reads several static members of AppHelpers. cwl sets the header text of grid column 12. cwj is written into modeStatusBox and titleBox in the different mode branches. cwx seeds userId, which is then forced to at least 1 because it later serves as the end of a search range. cxi sets whether codeBox is read-only, and it also decides whether the next number is taken from GetNextNumber. In other parts of the same partial class, cxe controls the print timestamp on the first page, cxa controls the name prefix and the alternate boxes' layout, and cyj(userId) returns the text for altNameBox.

The code works, so the problem is not behaviour. Every one of these members has to be decoded by looking at its writer. CacheSettingsPanel shows that cwj and cwl come from contactTextBox and contactSecondTextBox. cwk follows contactEnabledCheckBox. cxe comes from mainExtraCheckBox and cxi from mainFlagCheckBox. The existing comments already name what these do, for example "the number is computed from existing records". That means the meaning is known and only the identifiers are missing it.

I plan a pure rename across the project. cwj becomes ContactCaption, cwl becomes ContactColumnHeader, cwk becomes ContactColumnVisible, and cwx becomes CurrentLocationId. cxa becomes MainSeriesCompanyPrefix, cxb becomes ThirdSeriesCompanyPrefix, cxc becomes FourthSeriesCompanyPrefix, cxe becomes MainSeriesPrintTimestamp, and cxi becomes MainSeriesNumberFromRecords. The method cyj becomes GetLocationName. I could add wrapper properties with the new names and keep the old fields, but then two names would refer to the same state, and the confusion would stay. Renaming the declarations in AppHelpers and every use together keeps a single name for each value.

In this part of DisplayPanel, the column 12 header and every assignment of the caption to modeStatusBox and titleBox change. So do the userId seed, the codeBox.ReadOnly assignment and the check at the start of the number lookup. The other DisplayPanel parts need the same rename: the print routine, ApplyColumnLayout, and the string array built with the caption. Their comments that mention cxa or cxe should name the new members. CacheSettingsPanel's writes need renaming too. AppHelpers itself and any other readers, probably the code that loads these values at startup, still need a look so nothing is left on the old names. The compiler will catch every missed reference to a static member, which makes this rename low risk.

The edge cases are about keeping behaviour identical. The userId clamp below 1 stays as it is. The codeBox.ReadOnly value still mirrors the number-from-records flag. The branch that calls GetNextNumber still fires on the same flag. The print path still requires both lastRowCount == 1 and the timestamp flag. The names and values written to the database through StringDecoder lookups are untouched, because only the C# identifiers change.

A test should pin down the behaviour, not the names. After setting the caption through the settings panel, DisplayPanel's titleBox and modeStatusBox should show it, and column 12's header should match the second contact text. Toggling the main flag should make codeBox read-only and route numbering through GetNextNumber. A location id below 1 should still yield userId 1. A clean build with no references to the old names confirms the rename is complete.